A fire spewer placed facing west does not send its flames west. Flames, like other bullets and thrown items, should travel the way their spewer or shooter faces. The existing fire spewer test also depends on a random idle turn, so it can behave differently from run to run. Both tests should be deterministic.

Today Movement treats transform.right as forward for everything it turns or moves: MoveForwardTransform and MoveForwardAtSpeed both go along Forward, and the rotate helpers set the plain AngleOf(direction). Bullets, thrown items, the gun container and the aim target are probably meant to face transform.up, with 0 meaning north. That mismatch is likely why a west-facing spewer's flames miss west. One option is to turn every object to the right-facing convention. I'll keep agents and the melee container on transform.right instead, and move flying things along a new transform.up Flight helper. RotateToMouse, RotateToObjectOffset, the bullet aim and Target's angle then need a 90 degree shift, and the Movement doc comment should say which objects use which convention. Any other caller that sets a bullet's rotation or reads Forward on it still needs a look.

For the test, the spewer's idle turn is random. I'll seed Random.InitState in the existing spewer test and in the new one. The new test places a spewer facing "W", calls StartSpewing and steps 5 frames. It then takes the spewer's last flame and steps 3 more. It should pin down that x falls by more than 0.1 and y stays equal to 2 decimal places, with Host.Errors empty.